The import-users dialog on this portal page receives no usable Graph client, so importing directory users does not work. The page must keep opening under sign-in types that have no Graph client registered, while the import dialog still gets a real client under the sign-in types that do.

The page declares a `GraphServiceClient` property but does not inject it, and nothing I can point to assigns it. So when `ImportUsersDialogVm` is first built, it probably receives null. Adding `[Inject]` to that property would be the obvious fix, but Blazor throws when an injected service is not registered. Only the sign-in types that import directory users register a Graph client, so injecting it directly would stop the page from rendering under the other sign-in types.

Instead I inject `IServiceProvider` and resolve the client with `GetService` only when the dialog view model is first created. `GetService` returns null rather than throwing when the client is not registered. The `??=` keeps any value already set, and a short comment explains why the resolution is deferred. Under a sign-in type without a Graph client the dialog still gets null, and the dialog probably needs a look to see that it handles that case. Tests should cover two cases: the page renders when no Graph client is registered, and the dialog receives the registered client when one exists.